Several test classes each carry their own loop that steps engine frames with short sleeps until work on another thread finishes, such as the asset bundle download in the ads tests or the Parse answers in the social tests. These loops differ in how long they wait, and some end quietly when time runs out. I want one shared way to wait for background work, with the same limit everywhere and a clear failure at the wait itself, so that a timeout is obvious and the loop is not copied again in each new test class.

The ads tests have a private StepUntilMainMenu. It steps at most 500 frames, sleeping 2 ms between them, until Application.loadedLevelName is "MainMenue". When it runs out it simply returns, so the timeout shows up later as a mismatch on the next Assert.Equal. The half-download test also has its own inline loop on loader.progress.Value with the same 500 limit. The social tests have their own Until, which allows 2000 frames and asserts done() at the end. These are the same idea written three times with different limits.

I'll put one general helper, WaitUntil(Func<bool>), in the shared Scenes class beside StepUntil. It will use Until's form: up to 2000 frames, 2 ms apart, then Assert.True(done()). Then I'll replace all four ads-test waits with it. I'm not keeping a main-menu helper, because a plain predicate also covers the progress wait. The main-menu waits become a lambda on loadedLevelName, and the progress wait becomes a lambda on progress.Value >= 0.5f. The existing Assert.Equal lines stay after each wait. They repeat the check, which is harmless.

One thing changes in behaviour. A download that never reaches the menu now fails inside the wait with a false assertion instead of at the level-name comparison. The wait is also longer, up to 2000 frames. The half-download test should still pin progress at exactly 0.5 until half is set, then reach the main menu. The cached flag and Caching.IsVersionCached checks stay as they are. The System.Threading import here probably still serves the event behind half, so I'll check that before dropping it.